Several tests drive the match-3 start window's play button into the board, and each does it its own way. The inline copy in the tutorial test and a private helper in the shop-item tests have already drifted apart. The helper's wait only checks that a game exists, so it can pick up a game started before the click. Tests need one shared, reliable way to reach a freshly settled board.

Right now the tutorial test does the whole sequence inline. It remembers match3.Game, clicks PlayClick on the WindowStartMatch3Controller it finds, runs until Match3Scene is active and calls Match3Tests.LoadBoard. It then waits until match3.Game is non-null and differs from the remembered game, runs three more frames, and casts the game to get its level. The shop-item tests have a private PlayToBoard that does almost the same thing. It finds the window through their own Window helper and waits only for match3.Game != null. If a game object is still around from an earlier round, that helper can return the old level before the new one has loaded.

I'll move the stricter version into Match3Tests as an internal static PlayToBoard that returns the Level. It needs a SceneManagement using there. The private copy goes away, its two callers and the tutorial test call the shared method, and the board is taken from its return value. A test should check that the returned board belongs to the game that the click started, not to the one it replaced.